The page that opens new records by receipt type is harder to read than it should be. In the TellaviaNYardim and TellaviaAYardim branches, an empty stock list is built and never used. The aynı bağış page is held in a variable named nbgs, which reads like the nakdi bağış one. The report path copies rapor._stokL into a temporary list for no reason. I want these spots tidied so the code says what it does, with no change in behaviour, as part of a wider naming cleanup across the pages.

Right now the TellaviaNYardim and TellaviaAYardim branches each create a new List<m_tb_stok> called stokL. Neither uses it. Both go straight to a PAGETCKIMLIKKONTROL page for the matching FisTip and wire up Completed. Those lists are noise, and a reader might assume the ID check step needs a stock list, so I'll drop them. The TellaviaABagis branch does need its empty stokL, because it passes it to PAGEABAGISEDIT, so that one stays.

The naming is the other problem. In two places the aynı bağış edit page lives in a variable called nbgs. That reads as "nakdi bağış" even though the title string is "YENİ AYNİ BAĞIŞ". I'll rename it to abgs in both places. In the report path, after the per-item miktar adjustment, stokL is only an alias for rapor._stokL. Passing rapor._stokL directly hands the same list reference to PAGEABAGISEDIT, so the page receives the same object as before.

None of this changes behaviour. Each page is still built with the same arguments, Completed is still hooked to the same handler (P_Completed1 for the nakdi yardım check, P_Completed elsewhere), and OpenPage is called the same way. The other pages are getting the same treatment: yKitaplar becomes yBagiscilar, redundant casts and temporaries go away, and fl/val become manager/fisno. So I'll keep this file to renames and dead-variable removal. It needs no new test. Existing flows should simply still open the right page with the right data, and a build confirms that no stokL reference is left dangling.